Resetting the desktop camera, or giving it a new target, does not carry the rig's pivot to the requested position, so navigation does not settle there or hand control back. Turning right also spins about the wrong axis instead of orbiting about the vertical.

The scene setup now makes Main/Navigation the orbiting pivot, with XIM_TrackerCameraCenter as the camera under it. It also seeds CameraNavigation.resetPosition from the pivot's start. During the update, though, nothing moves transform.parent toward resetPosition while movingCam is set. A reset therefore never actually relocates the pivot. Separately, move_y is (0,0,1), identical to move_z. Since rotateRight probably turns about move_y, the pivot tilts and its height drifts instead of staying level.

The fix is to step the parent toward resetPosition with Vector3.MoveTowards at embodiedNavSpeed whenever movingCam is true. This step goes before the "movement is done" check, so that check can see arrival and clear movingCam. I prefer MoveTowards over a Lerp because it lands exactly on the target without overshooting, which makes an exact equality test possible. I will also set move_y to (0,1,0).

A test should call ResetPosition, run some frames, and assert that the pivot equals the target and movingCam is false. It should then call rotateRight and assert that the height is unchanged.